This window controller no longer compiles against the shared base class. The parameter of the base `Slide` method that chooses between sliding in and sliding out is now called `slideIn`, not `show`, and the unused `using Message;` import needs to go. The window must still open and close with its slide animation.

In this file, `Show` and the close path call `ctrl.Slide` with the named argument `show: true` or `show: false`. With `true`, the window slides in along `Vector3.up` and the callback runs `HideAllVisibleWindow`. With `false`, the file first calls `ShowAllVisibleWindow`, then slides along `Vector3.down` and calls `Close` when the slide ends. Named arguments depend on the parameter's name, so once the base `Slide` calls that parameter `slideIn`, both calls stop compiling. I could pass the value by position, as the new controllers do. I keep the name instead, because `slideIn: false` says more at the call site than a bare boolean, and I change only the name. The `Message` import seems to have no remaining use here, and that namespace may be going away, so I drop it.

A sibling controller has the same two calls and the same import, so it gets the same edit. Another one passes its callback as `ctrl.Close()` where the others pass `Close()`, and that should probably match too. Any other callers of `Slide` that use `show:` still need a search. To test, open and close the window and check that the other windows are hidden after it slides in, shown again when it starts to slide out, and that it closes only when the slide-out finishes.